When a homing bullet's target is destroyed, the bullet's update throws a null reference. The branch for a missing target calls LookAt2D on target.transform even when target is null. A bullet without a target should drift upward and circle without crashing or spamming errors.

In BulletItem's update, the branch runs when target is null or its gameObject is inactive. It lerps the bullet toward a point above the screen over the player and rotates it around that point by a random amount. In the middle of that it calls m_Rock.transform.LookAt2D(target.transform). When target is null, that dereference throws. The rest of the frame is then skipped, so the bullet probably never reaches the Screen.height / 2 check that follows.

The smallest fix is to guard only the rock's LookAt2D with a null check. An inactive but still existing target keeps getting faced, which matches the branch's intent. Everything else in the branch stays as it is. I update the comment to say the rock turns only toward a target that still exists. A test should null out the target and step the bullet, checking that no exception occurs and that it still reaches the upper-screen check.